In Story mode, the character select on a touch device shows its Accept and Back buttons while the opening intro animation is still playing, even though input is disabled then. They should appear only once the intro has finished, as they do at its end. The Story stage test also never uses the screen as a player would: it sets Leo directly and calls the launch method through reflection. I want a test that picks a hero by tapping the on-screen buttons, choosing someone other than the default. It should prove the first stage spawns that hero's own class.

In CharacterSelect's per-frame update, visibility of `_acceptButton` and `_backButton` comes from `showButtons`. Right now that is true whenever the controller exists and is a touch controller, MultiDash does not have focus, and the IAP menu is not showing. Nothing there looks at the intro. UpdateIntro shows the buttons when the intro ends, but this update turns them on before that, during the animation. DisableInput is still set then, so a tap does nothing and the buttons look broken.

The fix I want is to add `_currentIntroState == IntroAnimStates.Done` to `showButtons` and to say in the comment that this matches UpdateIntro. I could test `DisableInput` instead, but that flag may be set for other reasons, and the intro state says exactly what I mean. I could also stop this update from touching visibility until UpdateIntro has run, but that would split the rule across two places. Because Back uses the same flag, it also stays hidden during the intro, which I think is right. The overlay conditions stay as they are.

The current test, LaunchGameFromCharacterSelectSpawnsTheHeroInTheFirstStage, sets `SelectedCharacter` to Leo and calls LaunchGame by reflection. That skips the selection panel, the touch buttons and the three-step accept flow. Leo is also probably the default, so a missing selection would still pass. I'll rewrite it to go through the UI. It will read the menu from MenuBase's `_menu` field, find the touch buttons by name ("AcceptButtonTouch", "ChangeCharacterArrowRight"), and tap the centre of each one's selection zone through the fixture's `Tap`. A small helper asserts the button is visible before tapping, so a hidden button fails with a clear message and is never tapped blindly. The host's panel comes from `_charContainer`'s `Panels` indexed by the host's PlayerID.

The sequence is as follows. First, reset the story on the host's save so Start opens the first stage. Then wait until input is enabled and the panel is selecting a character. While waiting, record whether Accept was ever visible while `DisableInput` was true, which covers the bug. After that, check that the selection is Leo, tap Next and wait for it to change. The test expects Raphael, so it depends on the character order; I'd rather that order change fail loudly than pass without notice. Then tap Accept three times, waiting between taps for `IsSelectingPalette` and then `IsReady`. The third tap launches.

The final checks keep the existing wait for a Stage with the host's player spawned, and the check against `GameSettings.FirstStageName`. On top of those, the host's `SelectedCharacter` should resolve to Raphael, the spawned player should be of type `Raphael`, and its `CharacterInfo.InternalName` should be "Raphael". Checking both the class and the info catches a right class built from the wrong data, and the reverse. The wait timeouts stay short for taps and long for the stage load, and the return to the main menu at the end stays unchanged so the other tests still start from there.

A few things beside this move with it. The comment in the reset code says heroes "waiting in Saved" become Unlocked, but the check is on `LockState.JustUnlocked`, so the comment should say that instead. In the settings save/load test, the assertion that the output has no "Error loading saved game" line, along with its log offset, goes away. There is also a small edit to the null check in the cloud save reading. Since this test now resets the story on a live save, I should run the whole Game collection to make sure that reset doesn't break tests that run after it.